In the booster slot UI, the method that decides whether to show the research, boost and produce buttons uses locals named flag and flag2. A reader has to trace each expression to learn what it means. Give them descriptive names so the button logic reads clearly, with behaviour unchanged.

RefreshBoostButton in GlobalInstantBoosterSlotUIItem computes two booleans. The first says whether the crafting recipe for the slot's current equipment is discovered in ResearchCraftManager. The second says whether the player warehouse holds more than zero of that item. Research is shown when the recipe is undiscovered, boost when the item is in stock, and produce only when it is out of stock and the recipe is known. The names flag and flag2 hide this, and flag2 is easy to mix up with the parameter called flag in ToggleBoostButton. I rename them to recipeDiscovered and inStock.

I keep it a pure rename. The repeated boosterSlot.GetCurrentEquipment() call could reuse currentEquipment, but I leave it alone. So the `> 0` stock check, the negations and the && combination stay exactly as they are. The same naming cleanup is going through PatientBlockerManager's num counters. No new test is needed; the existing button-visibility behaviour just has to stay the same.